In the password-change settings page, the handler that resets the password box borders names its grey colour as if it were an error red. A comment has to apologise for the misleading name. The code should read honestly, and nothing should change on screen.

After the wait dialog closes and PWDChanged() runs, the code builds a brush from "#FFCCCCCC", which is a neutral grey. It stores that colour in a local called color_systemErrorRed and applies the brush to OriginPWD and NewPWD. ConfirmPWD gets Brushes.Red. The variable name says red but the value is grey, so the comment has to start with "Despite the name". That is a warning about a bad name, not an explanation. I could rename the local to something like a grey name. But it is used only once, to build the brush, so I will inline the ColorConverter call into the SolidColorBrush constructor and drop the variable.

I will keep the comment but start it plainly ("This is the neutral grey also used above"). It still explains why only the confirm box is red. The brush b stays as it is and is shared by the two grey boxes. Behaviour does not change: same colour string, same cast, same three assignments. So no test is needed beyond checking that the border colours are the same as before.